When a 'CO' document is saved through the COSAVENEW stored procedure, any reference number longer than ten characters gets cut to ten. This happens both for the number passed in on edit (@ERefNo) and for the number the procedure generates itself (@ORDNO). The REF_NO column holds twenty characters, so counters that have grown past ten digits or carry longer prefixes end up stored and matched in truncated form. That can hit the wrong document, or fail to find the one being edited. Reference numbers up to the full column width need to survive a save or edit unchanged, in both variants of the procedure.

Right now COSAVENEW is built as a SQL string in two branches: the first branch and the else branch. Both declare the parameter @ERefNo as nvarchar(10) and the local @ORDNO as NVARCHAR(10). The comment above the first branch says it plainly: a longer counter value is cut to ten characters on assignment. SQL Server truncates silently when a value is assigned to a shorter nvarchar variable, so nothing errors. With @EFLAG = 'E', the procedure restores the earlier version's stock and removes it. That lookup uses the truncated @ERefNo, so once references grow past ten characters, the edit path works against the wrong key. The new number in @ORDNO is cut the same way before it is written.

The cleanest fix is to make both declarations match the REF_NO width, nvarchar(20), which the updated comment will state. I could instead keep the variables narrow and cap the counter, but that only hides the mismatch and breaks existing longer numbers. Casting at each use inside the body would scatter the fix and leave the declarations misleading. Widening the two declarations fixes the cause in one place per branch. The other declarations in the header, such as @ItemCode and @TmpItemCode at 20 and @Store and @uid at 10, are a separate question and I'm leaving them as they are.

Both branches have to change together. Otherwise which build of the procedure gets created decides whether truncation happens. On the caller side, I should check that whatever passes @ERefNo declares the parameter size as 20 or leaves it unspecified. A SqlParameter fixed at size 10 would still truncate on the client. Whatever builds the counter value should also be checked so it doesn't exceed 20. Since the procedure text is run as CREATE PROCEDURE, existing databases only pick up the change if the procedure is dropped and recreated. I still need to confirm the upgrade path does that.

A test should save a CO document whose generated reference is longer than ten characters, and confirm REF_NO stores the full value. It should then edit that document with @EFLAG = 'E' and the full reference, and confirm the old lines are restored to stock and removed before the new ones are posted. Reference numbers of ten characters or fewer should behave exactly as before.